Several battle-UI problems in MainUi show up together. First, the skill buttons are shown or hidden according to the first party slot's value for every slot, so each character's skill button ignores its own slot. Second, when a dead monster or a collapsed party character is removed from the battle list, the entry right after it is skipped during that pass. Third, clearing the HP and attack mission items throws when those item objects are already gone. Each slot should get the right skill buttons, every list entry should be checked, and clearing the items should not crash.

The loop over DumScripts.Party_Cnt is meant to decide each slot's skill button from that slot's own UserMon entry. Instead, it reads UserMon[0,1] every time, so the first slot's value applies to every character. The fix is to index with i. The surrounding logic stays as it is: buttons are shrunk to 0.0001 rather than deactivated, so they can still be found by name and scaled back later.

The two removal loops, which use index g for monsters and s for party characters in infinity mode, call myList.RemoveAt inside a forward for loop. After each removal the next element slides into the current index, and the loop increment then steps past it. Two entries that die in the same frame therefore leave one behind until a later pass. I could restructure both loops to iterate backwards. Since the loops keep working after the removal and the queue purges depend on the current index, the smallest correct fix is to decrement the index right after RemoveAt. I still need to check that nothing later in those blocks reads myList[g] or myList[s] expecting the removed element. The surrounding code should already have used it before the removal.

GameObject.Find returns null for inactive or missing objects. So if Item_HP or Item_Att has already been deactivated, calling SetActive on the result throws. Guarding each lookup with a null check is enough.

Tests should cover three things: a party whose second slot differs from the first gets different button visibility; two monsters dying in the same frame are both removed in one pass; and clearing the mission items twice does not throw.